The tests cannot check that clearing a typed guess works: typing an empty text into a word's field is not exercised, so nobody confirms that every copy of the word goes back to "?" and that its entry ("=mot") leaves the screen. Separately, the dictionary test checks won words by reaching into individual glyph sprite colours instead of reading the screen dump the other assertions use. Both should be checked from what the screen shows, so the tests read like a player's view and break less easily.

In the job test about typing guesses, the last step types "gmessage" into the "message" field and checks the W1 achievement. I want to follow it by tapping the "word" field, typing nothing, and asserting that every entry in copies has "?" as its txt.text and that "=mot" no longer appears in g.Screen. Typing nothing only means something if the harness clears the field. Selecting a field selects all of its text, so sending a Backspace when the text is empty should delete it. That is a small harness change, and I still need to confirm the field really selects all of its text.

In the dictionary test, after "leave", the current code finds the "righttextdown" glyphs for "number de message" and "arithmetic riddle 1" and compares their sp.color with DefaultColor(3) and DefaultColor(0). I would rather have the screen dump prefix a word with "~" when its sprite is drawn in DefaultColor(3), the grey used for won words. Then I can match "\d+:~number \d+:~de \d+:~message" and check that "arithmetic riddle 1" has no marker. The "\b" after "1" keeps that pattern from matching a longer number.